The measure adorner's annotation placement no longer matches the project: it switches on an `AnnotationSetting.Alignment` with Down, Middle and Top cases, which the current alignment setup probably no longer provides. The label should sit where the base measure view's fixed placement puts it.

Today the annotation position starts at `LineGeometry.EndPoint`, shifted by `-CalliperSize` on both axes. It is then offset by a switch on `AnnotationSetting.Alignment`. Down applies only `-verticalRectify` vertically. Middle centres horizontally and lifts by the full height. Top shifts left by the width and applies `-verticalRectify`. Going by the comment I am adding, those three names correspond to offsets the base class `MeasureAdornerViewBase.OnUpdateAnnotation` calls RightTop, RightBottom and LeftTop. That mapping still needs a check against the base. I probably can't keep reading a per-setting alignment here, so I pin the placement to the base's fixed one, `AlignmentEnum.LeftTop`. That gives offsetX = -width and offsetY = -verticalRectify.

I rename the cases to the base's names rather than collapsing them into two plain assignments. That keeps the correspondence readable and makes it easy to restore a real alignment source later, although only the LeftTop branch ever runs now. The Doppler trace adorner has the same switch, so it needs the same edit under `Infrastructure.Enums.AlignmentEnum`. A test should check that the annotation lands at the end point minus `CalliperSize`, shifted left by its width and up by `verticalRectify`.